Some local variable names in the order detail fragment mislead readers. The loop variable over the order's products carries a typo, "productoienPedido". Several loops over the adapter's rows call each row "id", although each one is a whole row object (ProductoPedidoAdapterDTO), not an identifier. Anyone reading the expand, collapse and selection handlers has to stop and work out what "id" really is. I want these names to say what they hold, so the row-toggling logic reads plainly. Behaviour must stay exactly the same, with no change to what users see.

At present the fragment builds cacheProductos by looping over pedido.Productos with a variable misspelled productoienPedido. It then has three handlers that loop over adapter._items with a variable named id. In the tap handler, that loop collapses every row before the tapped one opens. In the second handler, it resets cantidadSeleccionada to productoPedido.Cantidad for whichever row is expanded, then collapses all rows before expanding the tapped row, and it does this only when modoSeleccion is false and the tapped row is not already expanded. In the third, when no row is expanded (hayCeldaExpandida is false), it collapses all rows before entering selection mode. The name "id" suggests an integer key. A reader could then misread lines like id.cantidadSeleccionada = id.productoPedido.Cantidad as a lookup by key, when each one is a field on a row object.

I'll rename the typo to productoEnPedido and each "id" loop variable to fila, which means "row" and matches the Spanish naming around it. The variables are all local to their foreach loops, so nothing outside these blocks refers to them. I'm keeping the loops as they are rather than pulling the repeated collapse-all loop into a helper. That would be a real refactor, and one of the three loops also resets cantidadSeleccionada, so the loops are not all the same. A pure rename keeps the risk near zero. The same kind of rename is going into other files in this sweep (buttonDone, fecha, url, editText, pedidosConFecha). Those are independent and don't affect this one.

The only thing to watch is that every use inside each loop body is renamed, so nothing still refers to a stale "id" and the code compiles. Tests have no new behaviour to check. The existing ones should still show that tapping a row collapses the others, that closing an expanded row restores its stored Cantidad, and that entering selection mode leaves no row expanded.